In the automated test script runner, the mute and unmute steps for system audio and microphone throw a null reference error when no recording HUD view model exists, for example when a script reaches these steps before a recording is active. These steps should do nothing in that case so a script can keep running instead of crashing.

In the script action switch, the four cases MuteSystemAudio, UnmuteSystemAudio, MuteMicrophone and UnmuteMicrophone each read RecordingHudVm.MuteSystemAudio or RecordingHudVm.MuteMicrophone in the if condition with no null check. The system audio branches already call RecordingHudVm?.ToggleSystemAudioCommand?.Execute, so the earlier author probably expected the view model to sometimes be null. But the condition dereferences it first, so the null-conditional call never protects anything. The microphone branches have no guard at all.

I'll put a RecordingHudVm != null check at the front of each condition. Because && short-circuits, a null view model skips the body, and the unguarded ToggleMicrophoneCommand call inside can stay as it is. I could instead wrap the whole switch or return early. However, other cases probably don't depend on the HUD, so a check per case is narrower. The commands themselves could still be null. The existing ?. on the system audio command handles that, and the microphone command is probably always set, though that still needs a look. A test should run each of the four actions with a null view model and expect no exception and no toggle. It should also check that with a view model present, each action toggles only when the current state differs from the one requested.